The save handler in this inspection form uses several local variable names that are misspelled or inconsistently cased: `GasGroupsyncID`, `exgroupcClass`, `certiyingAuthority`, `inspectype` and `inspectiors`. The same misspellings appear in the sibling forms, so anyone searching for or reading this code trips over them. I want these locals renamed to correctly spelled camelCase names, consistent across the forms, and nothing else changed. The API payloads, the SQL parameters and the fallback-to-`selectedRow` logic must stay exactly as they are. This is a readability cleanup only.

The handler reads each combo box's selection into a local. It takes the id and sync id from that local, and falls back to the matching field on `selectedRow` when nothing is selected. Those values are then used in two ways: to build the request objects sent to the API, and as `command.Parameters.AddWithValue` values in the SQL update and insert paths. Several of these locals carry typos. `certiyingAuthority` drops an "f", `inspectype` drops a "t", `inspectiors` is garbled, and `exgroupcClass` has a stray "c". `GasGroupsyncID` uses PascalCase with odd internal casing, unlike its camelCase neighbours such as `locationSyncId` and `groupClassSyncId`.

Nothing is broken at runtime. The problem is readability and searchability. A reader grepping for "inspector" or "certifying" misses these locals, and the mixed casing suggests a distinction that doesn't exist. The other edit and insert forms share the same block of code with the same names. Fixing all of them together keeps them easy to compare side by side.

I'm renaming only the misspelled locals: `gasGroupSyncId`, `exGroupClass`, `certifyingAuthority`, `inspectType` and `inspector`. I could also normalize `CatNumberId`, `CatNumberSyncId`, `IPNameId`, `LocationId` and `inspectTypeSyncID`, which are inconsistently cased too. But those are spelled correctly, and widening the rename increases the risk of missing a usage in this long method. So I'm keeping the scope tight. `inspectTypeSyncID` stays as is. The new `inspector` is singular because `cbInspectors.SelectedValue` is a single object that gets converted with `Convert.ToInt32`.

The main risk is a missed reference. In C# that fails to compile rather than silently misbehaving, so the compiler backs me up. I still need to update every use site. `inspectiors` appears in the null check and the `Convert.ToInt32` call for `InspectorId` in both payload objects, and in the `@InspectorId` parameter in both SQL branches. `GasGroupsyncID` feeds `@ExGasGroupSyncId` twice. The renamed locals must not collide with existing identifiers in scope. `inspectType`, for instance, must not shadow a field or a control name, and I should check that before building. The sibling forms are handled the same way, each within its own method scope.

Behaviour has to stay identical. The null-conditional reads, the `??` fallbacks to `selectedRow.*SyncId`, and `(object)DBNull.Value` for null sync ids are all untouched. The insert branch's handling of null dates and its `"SYNCED"` status are untouched too. Only the identifier text changes. The parameter name strings like `"@InspectorId"` and the property names on the payload objects are unchanged, so the database schema and the API contract are unaffected.

This needs no new tests. The existing save flows should behave the same. A useful check is to run an edit where no inspector is chosen and confirm `InspectorId` falls back to `selectedRow.InspectorId`. Then run one with a gas group selected and confirm `@ExGasGroupSyncId` carries that item's `SyncId`. If edit-save tests exist, they should still pass unchanged and keep pinning those fallbacks.